The UI test helpers can drive login and enter codes, but they have no way to sign up a new user from LoginPage, and no way to wait for an on-screen message to appear. Sign-up and account-security tests need both. Without them, each test would repeat the RegisterPage steps and poll for labels by hand.

The Drive extensions on Phone already cover typing into fields, pressing buttons and filling the six code boxes. New sign-up and account tests need two more things. The first is to start from LoginPage, follow the "Registe-se" link, fill in name, phone, e-mail and password on RegisterPage, and press Registar. The second is to check that a server message such as "Código inválido ou expirado." is actually displayed. I'll add a Register helper that takes email and password, because those vary per test. Name and phone stay fixed since no test cares about them. Register waits for RegisterPage but not for the page that follows. That way the same call works both for success (ConfirmarEmailPage) and for a taken e-mail, where the test stays on RegisterPage.

For the message check, I'd rather not poll inside each test. WaitForText reuses WaitUntilAsync and looks through Descendants of Root for a Label whose text matches exactly. It must only count labels where IsVisible is true, so that a hidden error label holding stale text doesn't pass. Passing what: with the text gives timeouts a readable reason. The tests should pin down that the exact message appears and that the page stays RegisterPage after a taken e-mail.